The ETF auto-arbitrage view model is hard to maintain because its central state fields have meaningless names. These include the trigger-history dictionary, the per-ETF monitor dictionary, the process and entrust lookup tables, the "data changed, please save" flags, the monitor-running flag, the quote subscription list and the monitor lock. The export code also refers to the trigger history by a name that does not match the one the trigger-tracking code uses. Please give these fields descriptive names and use the same names in every part of the class. Runtime behaviour and the saved files must not change.

The view model is split across several partial-class files, and they all share a handful of fields whose names tell a reader nothing. KC4yLTw0vu holds the trigger history per ETF and direction, keyed by ETFAutoArbitrageMonitorTriggerKey. s9TyDPmgjy maps an ETF code to its monitor entry. iNEy0hkeia maps a process number to its arbitrage process. XbfyHOhiWs maps a request id to the process that sent it. ImmyjdUS4h and tyty4xtCui are the dirty flags that the save tick checks and then clears in its finally block. PoByu6fsVr marks whether monitoring is running, jgKTvKohXS is the list passed to CancelSubscribe, and k3ky2j2DbZ is the lock object. Reading the trigger-counting logic or the process state machine means translating these names in my head every time.

There is also a mismatch. The export code checks and reads the trigger history through a field called triggerInfoDictionary, but the code that adds and closes trigger records here uses KC4yLTw0vu. The export exists to dump the records that the monitor logic wrote, so both sides should name one and the same field. I will settle on monitorTriggerKeyDictionary and use it in both places, so it is obvious that the export reads what the monitor wrote.

The plan is a pure rename. The new names are monitorTriggerKeyDictionary, monitorInfoDictionary, processInfoDictionary, entrustNoProcessDictionary, isETFMonitorChange, isProcessChange, isMonitorStart, subscribeQuoteList and monitorLocker. I considered taking the chance to clean up while I am in here. The nested ContainsKey check before Add is redundant, the list is reassigned into the dictionary after being changed in place, and the buy and sell branches are copies of each other. I am not touching any of that. Mixing behaviour changes into a rename makes the change hard to review and hides any regression. The open-record logic, the EndTime stamping and the trigger count summed over both keys stay exactly as they are. Only the identifiers change. The timer hVgyPkgQD0 and the two threshold fields JoLye4kTuB and aybycWWBBW keep their unclear names for now, because I want this change limited to the shared collections and flags.

Because the class is partial, every file that touches these fields has to change together or the build breaks. That means the trigger and save code here, the entrust-update handlers, the apply, applyAtFixedPrice and redeem senders that register request ids before sending, the lock around the monitor start check, and the export code. The declarations themselves live elsewhere and must be renamed too. I will search the whole project for each old name rather than trust memory, since a stray reference in a file I did not open is the most likely miss.

On persistence, SaveMonitorData and SaveProcessData pass the dictionary object to SaveUserToolJsonData. The JSON is built from the dictionary's contents, so renaming the field does not change the payload. The file names are built from SecuUser.FundAccount and SecuUser.InitDate, not from field names. Existing saved files should therefore still load, though I should confirm the loader does not refer to a member by name through reflection or a string.

For verification, the key check is that the project compiles with no leftover old names anywhere. Beyond that, behaviour should match. A crossing above the premium or discount threshold adds one open record, and falling below it stamps EndTime on the first open record. TriggerCount equals the sum of both lists. The dirty flags still trigger at most one save per tick. An export for an ETF with recorded triggers still finds its buy and sell lists. A test that drives the ratios across the thresholds and compares the counts before and after this change would pin that down.